Two localization bugs need fixing. Rows in the translation CSV whose first cell is an empty quoted value ("") are not treated as empty, so they get loaded instead of skipped. Separately, choosing a culture like de-CH stores de-CH as the chosen language, not the matching de-DE column culture the table actually has. Lookups by the stored culture then probably fail. Empty-key rows should be skipped, and the stored language should be the table's culture.

The reader splits each line on the quote-semicolon-quote separator. That leaves the first cell with its leading quote still attached, so an empty first field comes through as a lone quote character. string.IsNullOrEmpty is false for it, and the row is loaded when it should be skipped. Trimming the quote characters from words[0] before the check makes "" count as empty. It is only trimmed for the check. words[0] itself is unchanged for later use.

In the language setter, the loop matches on TwoLetterISOLanguageName but stores the requested value in _choosenLanguage. Anything that later looks up a column by _choosenLanguage probably gets de-CH, which no column has. So I store ci, the table's culture. I still set the thread's CurrentCulture to value, because formatting should follow the user's regional culture. The comment should change to match.

Tests should cover:
- a row starting with "" is skipped;
- setting de-CH stores de-DE while the thread culture is de-CH.